Report code has to call DicTool's CSV row conversion as a plain static call. I'd like to call it directly on any sequence of records, and I'd like ToDic to take typed values. Both should keep returning exactly the same dictionaries as today, so that existing report templates keep working.

Today DicTool is an ordinary, instantiable class holding only static helpers. ToDic takes an Object and builds its dictionary from obj.GetType().GetProperties(), so it sees the runtime type's properties. ToTemplatedCsvData<T> reads typeof(T).GetProperties() and reads today's date once for all rows. The class never needs an instance, and C# only allows extension methods in a static class. So I make DicTool static and add `this` to the records parameter of ToTemplatedCsvData. Existing calls of the form DicTool.ToTemplatedCsvData(x) still compile. Anything that does `new DicTool()` or inherits from it would break, so I need to search for that.

For ToDic, I make it generic over T but keep obj.GetType() rather than typeof(T). That way a value passed in as object or as a base type still shows its real properties, as it does now. A null argument still throws on GetType, as before.

Tests should check three things:
- The extension call and the static call give identical output.
- ToDic on a derived instance typed as its base still includes the derived properties.
- The shared filedate is the same on every row.